The GeneralStatusEnum members still used in the entity configurations, PENDING_APPROVAL and ACTIVE, no longer match the enum's PascalCase naming, so the persistence layer fails to compile. The configurations must use the current member names so that seeding and default statuses keep working.

The User configuration sets the default for Status to GeneralStatusEnum.PENDING_APPROVAL and seeds the admin user with GeneralStatusEnum.ACTIVE. The enum members are now named Pending and Active, which is the form ClientIndustryConfiguration already uses. Every reference to the old all-caps names therefore breaks the build. The fix is to point these references at the new members, keep the same meaning, and leave the seed data alone: the admin still has Id 1, EmployeeId 1, and the same credentials. I rename the references rather than add aliases inside the enum, because aliases would leave two spellings for the same value.

The same rename has to be made in the other configurations. LegalDocumentType, IVARate, GlobalExpense and LegalDocumentStatus all use ACTIVE, and ClientIndustry's Temporary entry probably becomes Pending. I still need to check the underlying numeric values. If Pending and Active do not map to the same integers as the old members, the next migration will rewrite the seeded rows and column defaults. A test should confirm that the model builds and that the seeded admin user comes out Active.